The previous/next episode buttons have click handlers named as if they were cloud-specific (BtnPrevCloud_Click, BtnNextCloud_Click). They actually step through episodes of any source. The names should say what the buttons do, so the form code is less misleading to maintain.

MainForm has two async void handlers, BtnPrevCloud_Click and BtnNextCloud_Click. Each only awaits PlayEpisode with -1 or +1. Nothing in their bodies involves a cloud source, so the "Cloud" in the names probably dates from an earlier, narrower use. It now misdescribes a general episode-stepping action. I am renaming them to BtnPrevEpisode_Click and BtnNextEpisode_Click. Their bodies stay exactly as they are, so the direction arguments do not change.

The handlers are wired to the buttons elsewhere, most likely in the designer partial of MainForm or in code that subscribes to Click. Every such reference has to move to the new names in the same change, or the build fails. I still need to search the project for each use of the old names, including any reflection or string-based lookups. A test, or at least a manual check, should confirm that clicking previous still plays the prior episode and next still plays the following one.